Two DataModel instances whose keys are equal by value are treated as different records, because the key comparison ignores the equality that the key type defines. Records with value-equal keys should compare equal, so that lookups, deduplication and change tracking behave correctly.

DataModel<TId, TDataModel> compares keys with == in two places: the typed Equals(other), and the method that takes a non-null object after its type check. When TId is a generic type parameter, == probably falls back to a reference comparison, and any operator or Equals override on the key type is bypassed. The result is that two distinct records with equal keys are not equal. The sibling Entity<TId, TEntity> has the same flaw and gets the same fix, and its old comment states the reference-compare behaviour outright.

I am switching both comparisons to Id.Equals so that virtual dispatch reaches TId's own equality. I am keeping the ReferenceEquals shortcut. If Id can ever be null, calling Id.Equals would throw, so the constraint on TId and the Id invariant need a look. GetHashCode should stay consistent with this equality and probably needs checking too. A test should build two instances that are separate objects but have equal keys, and assert that they are equal through both code paths.